Opening an NC program longer than 32,767 characters makes formatting fail with an overflow, because every opened program goes through the formatter. Programs of any length should format normally, with letters separated and repeated spaces collapsed. Otherwise long real-world programs cannot be opened at all.

In ClsFmtAll, doSpace walks the input string character by character with a loop counter i declared as Int16. The loop runs from 0 to fstr.Length - 1, so once the text has more than 32,767 characters, converting fstr.Length - 1 to Int16 or incrementing i past the Int16 maximum throws an overflow. The existing comment already records this limit. ClsFmt980's main probably uses this helper, and every opened program passes through it, so long files break. The simplest fix is to widen i to Integer, which matches String.Length's type. Rewriting the loop with a StringBuilder or Regex would also help performance, but that is a separate concern and would make this fix larger. I also drop the warning from the comment. Other Int16 counters in the formatter still need a look.

For the test, I add to the existing ClsFmt980 test a program that is well over the limit: "G1X20Z-5F0.1" repeated 3000 times, joined with vbCrLf. The assertion requires the output to equal "G1 X20 Z-5 F0.1" repeated the same way. This shows both that there is no overflow and that spacing stays correct all the way to the end of the text.